When a NineFocus AmmCond functional test throws before or while running, for example because no ISFET tool file exists or the selected index is out of range, the error only goes to the console. The checklist item keeps its old state, so the operator never learns the test failed. Such failures should mark the matching checklist item as failed.

Today the catch at the end of the run method writes the exception to the console and clears TestIsRunning. Nothing else happens. A comment before GetToolXml even says the exception is swallowed and the checklist item is left unchanged. So a missing ISFET tool file or a bad SelectedIsfetToolSnrIndex looks to the user like the test never ran. The normal paths already report results through _nineFocusActivityHelper.SetResult. The fix is to call it from the catch with ExecutorResult.Failed and the checklist.

I need the text key for the item, so I map index to it. StirrerTest maps to NineFocusText.StirrerTest, ConductivityFunctionTest to Conductivity, and InternalNtc30kFunctionTest to InclNtc30k. Anything else falls to ExternalNtc30k. That last fallback is probably only right if the method handles just these four tests. I'll check the callers to confirm that. The same pattern has to go into the sibling maintenance, adjustment and functional-test classes, most with their own mapping, and the stale comment needs updating. A test should force GetToolXml or ElementAt to throw for each index. It should assert the matching item is set to Failed and that TestIsRunning ends false.